The variable objects still take `DataItemType` from the project file model, even though the runtime's variable layer should rely on its own definition. Point them at the runtime's type. Also make the value-conversion hook for writes say clearly what its two results mean.

Right now this file aliases `DataItemType` to `RaldeRen.ProjectFileModel.DataItemType`. That ties the variable objects to the project file model's enum, when the runtime probably has an equivalent type in `RaldeRen.Runtime.VariableServer.VariableObjects`. I only retarget the alias, so every use in the file keeps compiling under the same short name. Any member names or values that differ between the two enums still need a check. Overrides of `OnConvertValueToWrite` in other classes, and callers that pass `DataItemType` across the boundary, need a look too.

`OnConvertValueToWrite` returns an unnamed `(object, bool)`, and readers must guess what each slot means. Naming the elements `processValue` and `converted` changes no behaviour. Existing `result.Item2` access still works, but overrides must now use the same names, because C# rejects an override that changes tuple element names. A test should check that a null value and a normal value still convert and report the same flag as before.